Placing items from the toolbox onto the design canvas leaves the editor in a confusing state. After dropping the Sound or Map item, the property grid does not show the position, name and size just given to it; it shows whatever the settings held before. After placing a Text item, the Text tool stays highlighted as if still armed. After placing a Button, the Button tool stays highlighted while the Label tool's highlight is changed instead. Each placement should leave the grid showing the new item's real settings and reset only the tool that was used.

In the canvas mouse-down handler, each branch keyed on ProBase.intCursor places one element. It sets ProBase.CurCtrl and calls CtrlProperty, resets the cursor and sets intCursor back to 0. In the Sound and PicMap branches, CtrlProperty runs before ProSound or ProMap receive X轴, Y轴, 名称, 宽 and 高 from the click. CtrlProperty probably hands the property object to the grid, so the grid is filled from stale values. The Text branch never sets btText.BackColor back to Black after placement. The Button branch sets btLabel.BackColor instead of btButton, which looks like a copy-paste slip from the Label branch.

The fix is small. In the Sound and PicMap branches I move CtrlProperty to just after the last property is assigned. The other branches, such as Text and Button, already assign their properties first and call CtrlProperty last, so this matches them. I could instead refresh the grid after assigning, but moving the call avoids a second refresh and keeps every branch the same. For Text I add the missing reset of btText to Black next to the cursor reset. For Button I point the reset at btButton. PicMap still sets btMap to Black earlier and disables the button, and I leave that as it is.

A second handler elsewhere repeats this same placement logic with the same mistakes, so I make the same edits there. A test should hover the document, click a tool, and check that the tool turns White. It should then send a mouse-down to panel2 and check that the tool is Black again and that no other tool's colour changed. For Sound and Map it should also check that the grid's X轴 and Y轴 rows match the click point and that the name and size rows hold the defaults just set.